The model classes in mellevan.shared.repositories.models declare their associations with extra descriptive settings: relationship kind, foreign key name, back-reference name and a back-reference flag. The data-access library version we are moving to probably no longer accepts these settings or treats them as obsolete, which blocks or clutters the build. QxForm, CustomerConfig, SubLocation, the follow-up action type model and the other entities should build cleanly against it. Every navigation property must keep joining on the same columns with the same nullability, so existing queries and eager loads behave exactly as before.

Every association on QxForm carries ThisKey, OtherKey and CanBeNull. Each also carries extra settings. The collection side, such as AxAdHocAssetForms, QxFormSections and QxJobForms, has Relationship=Relationship.OneToMany and IsBackReference=true. The single-entity side, such as Customer, Media and QxColour, has Relationship=Relationship.ManyToOne, a KeyName holding the database foreign key name, and a BackReferenceName naming the collection on the other entity. The same pattern repeats in CustomerConfig, SubLocation and the follow-up action type model.

As far as I can tell, only the keys and CanBeNull affect the SQL. The keys decide the join columns and CanBeNull decides the join kind. The other settings look like descriptive metadata left over from scaffolding. If the library version we are targeting no longer supports them, dropping them from each attribute should leave query behaviour unchanged. I still need to confirm that nothing in our own code reads Relationship, KeyName or BackReferenceName through reflection or mapping-schema lookups. If something does, it has to change too.

One alternative is to suppress the obsolete warnings around the model files. That only delays the problem and does nothing if the properties are gone entirely. Another is to regenerate all models from the scaffolding template. But SubLocation is written in a different, hand-maintained style that uses nameof for its keys, so regenerating would probably wipe out those customisations and bring in unrelated churn. I'd rather strip the four settings in place across every model and change nothing else. If a template still produces these settings, it needs updating too, or the next regeneration will bring them back.

A few spots need care. The foreign key names matter for anyone reading the model, but the XML doc summaries above each property already record names like FK_qxForm_Customer and FK__qxForm__JobStatu__4EC8A2F6, so nothing is lost there. Several associations use non-obvious keys: CustomerConfigs joins on LogoutFormID, FKCustomerConfigs on LoginFormID, and QxColour maps JobStatusColourID to ColourID. CustomerConfig also has four Media associations on different columns. The edit must not touch any ThisKey or OtherKey value. BackReferenceName used to pair properties like FKCustomerConfigs with FKQxForm. After the change the pairing is only implied by matching keys, so those properties just need to keep joining on the same columns. Every CanBeNull=true stays as it is, so left joins do not silently turn into inner joins.

Beyond QxForm, the same cleanup applies to CustomerConfig, SubLocation, the follow-up action type model and every other entity that uses these settings. I'll search the whole models namespace so no file still refers to them. The nullable annotations on the properties stay as they are.

For tests, the solution should first build cleanly against the new library version with no warnings from these attributes. Beyond that, I'd check the SQL generated for a few representative queries. Loading a QxForm with CustomerConfigs and FKCustomerConfigs should join on LogoutFormID and LoginFormID respectively. Loading with Customer or QxColour should produce a left join on CustomerID and on JobStatusColourID to ColourID. A query through SubLocation's collections should filter by SubLocationID. Comparing that SQL with the SQL from before the edit would show that nothing shifted.